Every job test that needs the game loaded with the debug overlay repeats the same setup by hand: the canvas with the overlay, the feed screen, the room assets, sometimes the generic popup, then loading to the game. Each test also turns the overlay's category pages and digs out a row by name itself. The copies have already drifted: some skip the popup or room assets, and some page with an unbounded loop. I want one shared way to load the game with given overlays and to find or press an overlay row, so these tests stay consistent and short.

In this test class, LoadWithOverlay adds the canvas with JobsPrefabs.DebugOverlay, the feed screen, the room assets and the generic popup, then calls host.LoadToGame. Next to it sit two private helpers. Row<T> calls NextCategory until categoryLabel.text equals the wanted category, giving up after 20 tries. It runs a frame, then picks the first component of type T under the overlay's container whose nameLabel field's text matches, reading that field by reflection. It runs one more frame before returning. Press uses Row<DebugButton> to find a button and invokes its onClick.

The other job tests build the same thing themselves, and they do not agree. Two drop AddGenericPopup, and the brand-info test drops both AddRoomAssets and AddGenericPopup, having only the canvas and feed screen. Their paging is a bare while loop on categoryLabel.text with no bound, followed by a single frame and a lookup on DebugButton.nameLabel. A renamed category would hang those tests forever. In this class it fails after 20 pages. The cause is plain duplication: there is no shared entry point, so each file grows its own copy.

I'll put a Load(host, params overlays) on JobsPrefabs that builds the game's UI with the given overlay factories on the canvas and loads for a returning player. Press and Row<T> move there as public statics, keeping the bounded loop and the reflective nameLabel lookup, since that lookup works for DebugButton, DebugLabel and DebugToggle alike. LoadWithOverlay here becomes a one-line call to Load with DebugOverlay, and every Press and Row call gets the JobsPrefabs prefix. I could have kept the private helpers here and just exposed them, or copied them into each file. But the other files already want the same lookup, and a single bounded copy fixes the unbounded loops along the way.

Some callers still need extras: the profiler overlay, the spawner tool, and the brand-info screen via AddScreen. Those stay as separate calls made before Load. I still need to check that Load keeps what was registered before it and does not replace it. Tests that used to skip the popup or room assets will now get whatever Load provides, which is probably all of them. That should be harmless, but a test that relied on something being absent would show up here.

Two subtleties in the overlay test must survive the move. After turning off "Show Undo", it calls NextCategory directly and then asks for the same "Debug" row again. This works only because Row pages until the label matches, cycling around within its bound, so that paging has to remain. Row also runs a frame after the lookup, before a toggle or button is acted on. The "\0" category name is passed through untouched.

The existing assertions are the test. The item-filter pref flips, the backend index wraps back to production, the time offset lands at 86340, the spawner-animation and undo toggles write their prefs, Clear Override removes its key, and Restart Game returns to loading. These should hold unchanged with the shared helpers. The brand-info and light-tweak tests should likewise still press their buttons through the shared Press.